On the security permission wizard page, saving a table permission can fail: the add or update call throws, for example. Today nothing tells the user. The exception is swallowed, and the page carries on with the rest of the save flow as if it had worked. Users think their permission was saved when it was not. A failed save should show the error message and stop the flow there. Separately, when the entity type is switched to "Users", the available-employees list should start again from its first page instead of keeping a stale page number.

Both the method that calls AuthenticationService.AddTablePermission and the one that updates an existing record catch Exception and do nothing. The update path registers a window.history.back() startup script only after a successful update. The add path just returns quietly. Back in the wizard's save handler, after UpdateTablePermissionRecord or after the loop over PermissionList, the code goes straight on to read the EntityTypeDropDown and continue the completion steps. So a failure is invisible, and the user's work appears done.

I want the save handler to know a failure happened without changing the signatures of these helpers. The loop calls them once per permission inside a switch, so threading a return value through every branch would be messy. Instead I add a page-level bool, permissionSaveFailed. Each catch sets it and shows ex.Message through this.GetService<IUIService>().ShowError. The handler then returns early after the single-record branch, and again after the loop. In the loop case, a failure partway through still lets the later iterations run and possibly succeed. I check only once after the loop, so partial saves are possible, and the message shown is probably the last one reported. The field is per request, so it resets on each postback.

The pagination fix is separate. When "Users" is chosen in the entity type handler, I reset CurrentPageNumber to 0 before RefreshAvailableEmployees, so an old page index doesn't land past the end of the new list. Tests should pin down three things: a throwing AuthenticationService produces the error message and skips the later steps; a successful save still behaves as before; and switching to Users shows page one.